Several paid guild actions are missing or cost nothing. A hero cannot found a guild of their own. Donating to the guild does not take gold or diamonds, and it does not raise the hero's guild gold or the guild's experience. Cheering on the guild boss fight and refreshing guild tasks are not charged the diamond prices from the settings. Each of these should charge its price and do nothing when the hero cannot afford it. That keeps the guild economy consistent with the rest of the game's diamond and gold accounting.

The guild data manager already talks to the server through `ServerManager.Send` with request data built by `Request()`, `Member()` and `Setting(...)`. That is how searching, exiting and setting a member's position work. Nothing in it spends the hero's currency, though. Founding a guild, donating and encouraging the boss fight have no entry points. The task manager's refresh also has no paid path, only the free `AutoRefreshTask`. So I first need one place that takes a cost from the hero.

I'll write a single static helper. It takes either diamonds or gold and refuses when the balance is below the cost, so paying exactly the whole balance is allowed. For diamonds it also reports the spend to `GameCountManager` through `CostDiamond` and `CheckDiamond`, the same way other diamond spending is counted. Either way it saves the hero's common data. I make it `internal` rather than private so the guild task manager can reuse it for its diamond refresh and doesn't need a second copy of the deduction logic. Each caller then returns early, doing nothing, when paying fails.

Founding a guild checks that the hero has no current guild before paying, so a hero already in a guild is never charged. It sends the settings plus the name and expects the server to answer like a join. Donating maps product type 0 to gold and 1 or 2 to diamonds. It adds the donated number to the hero's guild gold and saves it. It also casts a "Data" event named after the kind of donation so donation-count tasks can probably pick it up, then tells the server the number so the guild gains experience. The event names are indexed by product type, so only 0 to 2 are meaningful. Encouraging the boss fight just pays the encourage price and sends a request.

Tests should pin down the paid-or-nothing behaviour. Creating a guild with no diamonds leaves the hero guildless. With enough diamonds the hero becomes leader (position 3), diamonds drop by the price, and the new guild shows up in the join list. A gold donation of the full balance succeeds. A diamond donation the hero can't afford changes neither guild gold nor experience, and it does not bump the diamond donate count. Refreshing tasks without diamonds keeps the same task keys; with diamonds it brings new ones. The existing search/join test needs its expected join-list count raised by one.